The lock object guarding the dispatcher access check in the custom window controls' RunOnUIThread helpers is named `obj`. That name says nothing about its purpose. It should carry a clear, conventional name in every control that uses it, so readers can tell it is a synchronization object. Behavior should not change.

Both RunOnUIThread methods in this control get Application.Current.Dispatcher. They then call dispatcher.CheckAccess() inside `lock (obj)`. `obj` is an instance field whose doc comment already says it is the lock shared by the two methods. The other custom control in the same namespace does the same thing with its own `obj` field. The name is the problem: `obj` reads like a generic placeholder and hides that the field exists only to serialize the access check. I'm renaming it to `syncRoot`, the usual .NET name for a private lock target. It is a pure rename, so locking still happens on the same per-instance object at the same points.

I'm not reworking the locking itself, for example by dropping the lock around CheckAccess. That would change behavior and deserves its own look. Every `lock` site and the declaration in each control have to change together, or the build breaks. Since nothing functional changes, the test is just that the controls still compile and the UI-thread marshalling still works from both UI and background threads.